In the boss battle panel's round display, the name colours in the combat log come from two throwaway locals, str2 and str3. They only alias GameTextManager.green and GameTextManager.red, and they sit in the middle of the round-handling code. Anyone reading the "used skill, dealt damage" lines has to trace those names back to learn that the player's name is green and the boss's is red. The log should read plainly at the point where each line is built. The text and colours players see must not change.

Right now, when a round is shown, the code first picks jinengColor for the skill name. It then declares str2 as GameTextManager.green and str3 as GameTextManager.red. When the attacker is "g", it plays the player-side tween and hit effect and logs a line with userAccount in str2. When the attacker is "u", it does the same on the enemy side with init_guai_name in str3. Neither local is reassigned anywhere in the lines I have, and each is read exactly once, in its ShowText call. They carry no logic; they only add a lookup.

I am inlining GameTextManager.green and GameTextManager.red into the two ShowText strings and deleting the locals. I considered renaming them to playerNameColor and bossNameColor instead. That still leaves a layer of naming in front of values whose names already say everything, and every other colour in these same strings apart from jinengColor (white, yellow, purple) is already referenced straight from GameTextManager. Inlining matches that style. The comment about which side plays which effects stays put, and it still describes the branches correctly.

Before deleting the locals I still need to check that str2 and str3 have no other reads later in the method, for example in the crit or dodge log lines further down, because dropping a declaration that is still used would break compilation. The branch conditions, tweens and effect toggles stay as they are. A check should pin down that the logged line for each attacker is unchanged. The player's name should be wrapped in the green code and the boss's in the red code, with the same surrounding white, yellow and purple segments and the same Chinese text, for both a "g" round and a "u" round.